Learn mode has no guide today: the tutorial component on the HUD always stays inactive. Every placement and link is accepted, and nothing points the player at the next step. The activity should walk the player through its reference program and highlight the grid cell where the next block belongs.

In this scene setup the HUD only gets a bare TutorialManager. The manager now drives learn mode step by step, and it needs something on the grid to pulse over the cell where the expected block goes. The manager only knows steps, not UI, so the builder that already creates the grid is the natural place to make that highlight. I give it the highlight through the public _glow field. Searching for a grid object at runtime would also work, but it would be more fragile. So I build a "glow" child of grid at 100 by 100 as a MaskedImage with the UI/Default material, add a TutorialGlow, and set its timerGlow duration to 1 second. The glow curve also spans 0 to 1, so one pulse fits the duration.

The glow has raycastTarget off, so it never takes drops or clicks meant for the cells under it. The manager hides it in Start, which also covers free building, where the image is created but must never show. Creating it before the manager keeps _glow set in time, because AddComponent runs Awake, not Start. A test should check that the glow is hidden outside learn mode, and that in learn mode it sits on the expected cell and does not block dropping there.